The codebase has several misleading or misspelled names. The name-entry handler in MenuSystem calls the typed key "second_attempt", DestructiblePlanet exposes a misspelled "RadiusSqared" property, and GameLogic's registration call for rocket launchers is named as if it registered generators. These should read correctly so the code is easier to follow, with behaviour left unchanged.

In the name-entry code of MenuSystem, once the name is shorter than EnterName.MaxNameLength, the handler takes Event.current.character as a string and stores it in a local named second_attempt. It appends that string to _NameString only if its first character is a letter or digit, and then plays Sounds.Ack. The name suggests a retry path, but the local is simply the typed character. I am renaming it to typed_character. That touches only the declaration, the two char checks and the append, so the filtering and the sound stay the same.

Alongside this I am fixing two names. RadiusSqared becomes RadiusSquared on DestructiblePlanet, and GameLogic.FindCity reads that property. RegisterGenerator becomes RegisterLauncher, since it takes a RocketLauncher, and RocketLauncher calls it. Every other caller of these two still needs a search, including any references held by scenes or prefabs, so nothing breaks at compile time. A quick check should confirm that name entry still accepts letters and digits, rejects other characters and stops at the maximum length.